The stage editor has two loading problems. First, typing something that is not a number into the X or Y size field and asking for a new board clears the current board before the error appears, so the user loses their work and ends up with no board. A bad size should fail before anything is cleared. Second, a saved stage whose colour list has more entries than its tap order stops loading halfway. Those extra colours should be ignored so the stage loads fully. Both editors, the upgraded one and the older one, should behave the same way.

In `ChangeBoard`, the code first destroys every child of `PiecePanel`. It then resets the tap order, the colours, `colorindex` and the current checker and piece. Only after all that does it read `stageSize` from the "X" and "Y" `UIInput` fields with `float.Parse`. A bad value therefore throws once the board is already gone. I could switch to TryParse and quietly keep the old size, but the documented contract says `float.Parse` throws, and callers may rely on that. The smaller fix is to read `stageSize` first, so any exception happens before the board is touched. After that the teardown and `Create()` run as they do today. `StageController.ChangeBoard` has the same ordering and needs the same reordering, and both doc comments should say the throw now comes before the board changes.

`RedefineValue` splits `stageChallenge` into `solution` and `stageColor` into `colorsolution` without checking that the two lists are the same length. A stage saved with extra colours then leaves `colorsolution` longer than `solution`. Some later code probably indexes one list by the other, and that is where loading stops partway. Rejecting such stages would break data that is already saved, so I will cut `colorsolution` to `solution.Count` when splitting. The doc will say colours beyond the tap order are dropped. A colour list shorter than the tap order is still something the doc says the caller must avoid. When `stageChallenge` is empty, the lists keep their previous contents as before.

The test should load a stage with challenge "1#2" and colours "green#green#orange" through the stage button. It should then check that `colorsolution` is exactly "green#green", that tile "2" is marked `isPioneer` (which shows the replay reached the last tap), and that `Engine.Errors` is empty.